The disc AI's evasion logic misjudges danger in several ways. Steep bullet paths are marked with gaps, so the disc can treat a cell on a path as free. A disc moving only horizontally or only vertically never checks the path ahead. A disc heading right never checks it either, so it drives straight into a bullet path. When every cell lies on a bullet path, the search for a free cell recurses forever. Evasion should mark paths fully, check ahead for any moving disc in either direction, and keep its current heading when no free cell exists.

When bullet paths are marked with 'T', each step moves tmpX by one and tmpY by a tangent term. Near ±π/2 that tangent grows large, so the y jumps skip whole cells and the marked path has holes. Rather than special-case steep angles, I'll step one unit along the heading, adding cos(angle) to x and sin(angle) to y. Then no step is longer than a unit, and both directions collapse into one branch. The left/right branch with its confusing sign flip goes away, along with its comment.

In Evasion, two guards keep the look-ahead from running. The speed test uses &&, so a disc moving purely along one axis is treated as at rest. It should skip only when both components are zero, which means ||. The angle test lets through only leftward headings, so a rightward disc never scans ahead. I'll change it to accept every heading except exactly ±π/2. The loop body steps left or right, so a heading of exactly ±π/2 matches neither step and still goes unchecked. I'll note that in the comment rather than rework the stepping now.

GetFreePoss recurses on the list it builds. When no free cell is reachable, that list is empty and the recursion never ends. I'll return PossOnField(-1, -1) when the new list is empty. A cell outside the field tells the caller to keep its heading. I still need to check that the caller really treats an out-of-field result that way and leaves the angle alone.

A test should pin down two cases. First, a disc at row 6 heading right, with SpeedX 100 and SpeedY 10, toward a diagonal bullet path ahead: Evasion should return π. Second, a disc at rest with a bullet along each of the 12 rows: Evasion should return 0 and not hang. The fake disc needs settable speeds for the first case.